IIS 7 is present only while the IIS test class runs. It registers IIS in its constructor and removes it when it is disposed. Other test classes that touch IisUtil, such as the instance tests, can then see a different IIS state depending on test order. Every test should see the same IIS 7.

Right now IisTests writes MajorVersion 7 under SOFTWARE\Microsoft\InetStp through CreateKey in its constructor. Its Dispose override then deletes that subtree. TestBase already sets up one applicationHost.config per process in its static constructor, because IisUtil reads IIS's sites only once a process. The IIS version key, though, comes and goes with each IisTests instance. If IisUtil caches the version the same way, which is probably the case, whichever test reaches it first decides what every later test sees. A test class without the key, like the new InstancesTests, could get no IIS at all.

I'll move the key into TestBase's static constructor, next to the windir setup, and write it straight through Registry.LocalMachine. I won't use the per-test CreateKey helper, so the key is never torn down between tests. The constructor and Dispose in IisTests then have nothing left to do and can go, along with its Microsoft.Win32 using. TestBase needs that namespace in scope for Registry. The key stays on the machine after the run, which is acceptable for a fixed test setting. A test should pin down that the IIS-based defaults still resolve, for example DefaultAppPoolName, whatever order the classes run in.